GetDataTable only accepts a finished SQL string, so any query that needs a value such as an equipment id or a date range has to build that value into the text. Callers need a way to pass values separately, with existing calls left working.

Right now GetDataTable opens a SQLiteConnection, hands strQuery to a SQLiteDataAdapter as plain text, and fills a DataSet. The SelectCommand has no parameters, so every value has to be concatenated into the query. That is fragile with quotes and date formats. The report code that reads values like an equipment id probably needs this.

I'll add a ParamArray objValues() As Object at the end of the signature. Existing two-argument calls then compile unchanged and pass an empty array, so the loop does nothing. Each value is bound with AddWithValue as "@p" plus its index, which keeps callers from naming anything: the order of the arguments decides which value goes to @p0, @p1, and so on. I'll note that convention in a comment. One edge case remains. If the query names a placeholder that has no matching argument, SQLite probably leaves it unbound and treats it as NULL, so callers need the counts to match. A test should run one query with two values and check the filtered rows. It should also confirm that an old call without values still returns the same table.